The beam-to-column joint still uses the old orientation and member-type values. It reports members as prismatic only when the column is "Web" and the beam is prismatic, which is not a real section type. Joint type and the prismatic check should follow the shared enums.

Right now the joint-type getter returns ColumnCap for a cap column. Otherwise it compares m_column.ColumnOrientation to Orientation.Flange, giving BeamToColumnFlange or else BeamToColumnWeb. AreMembersPrismatic tests the column's MemberType against Web and the beam's against Prismatic. The shared MemberSectionType only has Prismatic, Tapered and Haunched, so "Web" is a mix-up with orientation. The accompanying comment also reads as if that odd pairing were intended. I'll require both members to be Prismatic and drop the comment.

For orientation, the shared SupportOrientation documents Longitudinal as framing into the column flange and Transversal as framing into the web. So Longitudinal maps to BeamToColumnFlange. The ternary sends everything else, including the zero value PointingPositiveZ, to BeamToColumnWeb. That default probably needs a look.

Tests should pin down:
- a cap column still gives ColumnCap;
- Longitudinal gives flange and Transversal gives web;
- AreMembersPrismatic is true only when both members are Prismatic, and false if either is Tapered or Haunched.